The activity code around basketball, sprint, jump and the activity menu is full of casts that do nothing: ability values get cast to float, state ids to string, an enum goes through int on its way back to the same enum, and the basketball score popup re-casts its observer subject. Strip this noise so the intent reads clearly and real type mismatches stand out, with no change in gameplay.

In BasketballContext's setup, m_RechargeSpeed and m_MinRechargeSpeed take the results of GetCurrentAbilityValue and GetAbilityValue through explicit (float) casts. SprintIntroState and JumpContext do the same for their speeds, heights and flip rate. JumpContext also casts eJumpStateId.LOADING_STATE to string, and ActivityMenuView turns args into an int and then into eCharacter. Where the underlying types already match, these casts add nothing. In the score popup, BasketballContext casts subject to BasketballSwipeDetector again even though a ballSwipeDetector local is probably already in hand in that method, so I read its transform.position from that instead.

I first have to confirm the types rather than assume them. If the ability getters return double, dropping (float) breaks the build. If the state ids aren't strings, SetCurrentState no longer matches. I also have to check that ballSwipeDetector is in scope at the popup and refers to the same object as subject. Unboxing args straight to eCharacter is fine after the is check, because a boxed enum can be unboxed to its own type. There are other call sites of these getters, so I'll sweep those too. A test should show the recharge timing, jump heights, sprint speeds, menu character selection and the score popup position all behave exactly as before.